The "use device management" checkbox in the installer panel is disabled for version 7.0 (and for any later major whose minor is below 3), although device management is supported from 6.3 onwards. It should be enabled for every version at or above 6.3, and for a null version.

Right now SetVisibility enables cbUseDeviceManagement when the version is null, or when Major >= 6 and Minor >= 3. Because the two parts are checked on their own, 7.0, 7.2 and 8.1 all fail the minor test. The comment even says 7.0 stays disabled, which conflicts with the intent that 6.3 and later support the feature. The fix is an ordinary lexicographic comparison: enabled if the version is null, or Major > 6, or Major == 6 and Minor >= 3. I could compare against new Version(6, 3) with >=. But Version's comparison also looks at build and revision, and that is harder to read next to the explicit check I want. I'll also reword the comment.

The other two checkboxes go through VersionService features, and I leave them alone. Moving device management into VersionService would probably be cleaner, but that needs a new feature entry elsewhere, so I keep this fix local. Tests should cover null, 6.2 (disabled), 6.3 (enabled), 7.0 (enabled), 5.9 (disabled) and 7.2 (enabled).